The security-key logon tile works only on the desktop sign-in screen. It is also needed when Windows asks for credentials through CredUI. There the agent service should verify the key, and the result should be handed back in the form CredUI expects. The desktop tile should keep working as it does today.

SecurityKeyLogonView is currently a plain, non-partial CredentialView. It is always of type Logon and keeps forcePasswordOnly as given. It imports Interop.Forms and Windows.Win32.Security.Credentials.Ui. CredUI support needs extra behaviour on this view: sending the request to the service through the FIDO2 pipe and packing user name and password for CredUI. I would rather keep that in its own source file than grow this one, so I am making the class partial. Another file in the project is dropping the Credentials.Ui import at the same time, so I am removing both imports here. A build still has to confirm that nothing left in this file needs them.

The other file of the partial class has to derive from the same base and must not redefine anything already declared here. In the service message, the PIN goes along only when usePin is set, so the no-PIN case needs care. Tests should show three things: the desktop tile behaves unchanged, a CredUI logon with and without a PIN reaches the service, and a failed pack returns an empty buffer with E_FAIL.